Inserting a child state at a given index in XDocumentNodeState puts it one position too early. Index 0 and 1 both land before the first match, and an index at or past the end never appends. Items should end up exactly at the requested index, with an end index appending after the last match.

The insert method currently counts the elements named childElementName. If there are none, it adds the new element to the current node. Otherwise it calls AddBeforeSelf on ElementAt(index - 1), or on ElementAt(0) when index is 0. So with three matches and index 2, the item goes before the second match and gets index 1. Index 0 and index 1 give the same result. An index equal to the count inserts before the last match and does not append. An index above the count would make ElementAt throw. This is an off-by-one in the index mapping, not a missing feature.

I'll compute the count once. When index is at or past the count, I'll call AddAfterSelf on the last match. Otherwise I'll insert before ElementAt(index), so the new item takes that index. The empty case stays as it is. I'm not going to clamp index to count - 1 and reuse AddBeforeSelf, because that would still never append. Negative indexes still make ElementAt throw; I'll leave that as it is. Tests should cover index 0, a middle index, and index equal to the count, and check the resulting order. I should also look at whether any caller depends on the old shifted behaviour.